Tests of shared files that arrive while the user is signed out, or that arrive after signing out and back in, have to go through the walkthrough sign-in on an app that is already running. Today the only sign-in helper also starts or restarts the app itself, so those tests cannot use it.

In the checkout tests, the sign-in helper does everything in one block. It kills and restarts the app when needed. Then it picks English on the walkthrough, enters the mobile number, taps btnSendVerificationPin, types the code that host.LastCode returns, asserts that HomeTabBarActivity is current, and returns the app. The new sharing tests already have an app sitting on ProductOnboardingCarouselActivity. That happens either because a share started it signed out or because the user just logged out from settings. If they called the whole helper, the restart would throw away the intent under test.

I'll move the walkthrough steps into an internal static SignInOnWalkthrough(host, app, mobileDigits) that returns nothing. The existing helper will call it and then return the app, so its current callers behave as before. Making it internal lets the other test class call CheckoutTests.SignInOnWalkthrough. I'll keep the HomeTabBarActivity assertion inside the new method, so every sharing test confirms it reached home before checking for the FileSelectionRestriction text.